GRD grid handling has several value-mapping bugs. After downscaling, the upper Y bound is computed in the wrong direction, so the grid extent comes out inverted. Values below Zlo get a negative colour index instead of the lowest colour, both when colouring points and when assigning colour groups. Rescaling into an integer range divides by zero when the Z range is flat. All of these should produce sensible, in-range results.

Right now the downscale path sets Yhi = Ylo - Ny * downScaleRatio * Yres, while Xhi adds the same kind of term to Xlo. The Y extent therefore ends below Ylo, which conflicts with the Xhi calculation and probably with how the point fabric is built afterward. Yhi should be computed the same way as Xhi. In the colour-index code the position ratio (pt - Zlo) / (Zhi - Zlo) is clamped only at the top (> 1 becomes 1.0). The comment even says values below Zlo give a negative index, and that ratio goes into GetColorIndexFromPositionRatio. The colour-group path has the same one-sided clamp and casts the result to int. I add the matching lower clamp to 0.0 in both places and update the comment. Clamping at the ratio level is simpler than guarding the index each function returns.

In the integer rescaling, totalRange can be zero when every value in the grid is the same. The division then yields NaN or infinity, which Math.Round carries into map_values. Treating a zero range as ratio 0 maps every value to lowerValue, which matches the clamp-low behaviour above. Tests should check that a value below Zlo maps to the first colour and colour group 0. They should also check that a flat grid rescales to lowerValue, and that after downscaling Yhi equals Ylo plus Ny * downScaleRatio * Yres.